level1 currently has one enemy generator, and it spawns a single soldier who just stands at his spot. Nothing in the built scene shows the AI's calm behaviour, and none of the AI debugging tools are placed anywhere. The level should have two guards of the same faction. One patrols a route around the enemy position. The other is a scout who wanders further off and sleeps while the player is far away. The level should also contain a way to drop a soldier whose brain state is visible over his head, and a walker that moves through test points on a key press. Without these there is no way to see or test calm AI, friends, sleeping or locomotion orders in a real level.

Right now the level1 builder makes one child, EnemyGenerator, at EnemyPosition and gives it Enemies.Soldier() as its only prefab. The soldier's locomotion director has no patrol route, so when he is calm he can only idle. Nothing else in the level uses the AI's other pieces, such as patrolling, the generator's important flag, ShooterDropper, AIBrainSceneDebugger or LocomOrderTester. I want the level to exercise all of them, so I'll split the work into two helpers, Guards and AIDebugging, and call both from level1 in place of that single line.

For the patrol, the route is a PatrolRoute child at EnemyPosition with four local points that make a rectangle around it. The patrolRoute field belongs on the soldier's AIDirectorLocomotion. Enemies.Soldier() probably returns a shared, cached prefab that the boss or other code may also use, so I shouldn't edit it in place. I'll instantiate a copy under an inactive SoldierTemplates child of the level. That keeps the copy from running, lets it point at a scene object (the route), and lets the generator clone it. I'll name it "Soldier" so the spawned clone reads "Soldier(Clone)". The scout gets its own ScoutGenerator at a new ScoutPosition with important set to false. As I understand the generator, that flag is what lets the AI sleep (tempClose) while the player is far. The scout comes from Enemies.Scout(), which needs to exist alongside Soldier. Both are Red faction, so they should see each other as friends.

For debugging, ShooterDropper needs drop points, prefabs and a parent. One DropPoint at a new DropPosition is enough. Its prefab is a DebugSoldier, which is another cached copy of the soldier with a world-space Canvas placed 2.2 units above his feet, over his head. The panel holds two AIBrainSceneDebuggers, one for DebugType.ActivePlan and one for GoalOrder. Each one needs aiMono, debugWhat, a scroll entry template with a Text, a title Text and a GridLayoutGroup for the content. I'm assuming these are private serialized fields, so I'll set them through Fields.Set. The entry template can be shared between the two debuggers. I'll cache the DebugSoldier in a static field so that rebuilding the level doesn't pile up copies under Boot.Prefabs. For UI children I'll use a Ui helper that makes RectTransform objects. It may still need to be written next to Child.

The walker is a plain humanoid on the enemy layer, built from Humanoid.Body plus an Enemies.Walker that contains only the locomotion part of a soldier. That means moving the animator-layer, capsule, LocomotionManager, NavMeshAgent and order-modder setup out of Soldier into Walker and having Soldier call it. Both can then share it. LocomOrderTester walks it at LocomSpeedType.Walk through three WalkerPoint children offset from WalkerPosition.

There are a few edge cases. Two soldiers near the same route could pick the same spot, so the soldier's sensors should include a position validator that rejects spots occupied by something on the enemy layer. The patrol route and scout must not be active before the NavMesh exists, which is the same timing the existing generator relies on. The level's summary comment must now describe two generators and the debug tools.

The tests should pin down four things. First, entering the rings spawns exactly "Scout(Clone)" and "Soldier(Clone)" at ScoutPosition and EnemyPosition, with EnemyCount at 2, both rifles pulled out, and the scout listing the soldier as a friend. Second, a calm soldier reaches the first three route corners in order within a time bound, while the scout wanders more than a few metres. Third, once the player moves away, the scout's tempClose is true and the soldier's is false. Fourth, the dropper's key drops a soldier whose debugger shows text and the walker advances on that same key. Each test should also end with no logged errors.